String comparisons across the codebase call a helper in Borland.Delphi.Units.System with an unreadable name, __n5c13c701d68c16d38d30a747. This makes code such as GetQualifiedName in IWBaseRenderContext hard to read, search and maintain. Every call site should use the readable routine, CompStr, with the same arguments and the same results. The comparisons against "" and against other names must not change how names are built or controls are rendered.

GetQualifiedName builds a name by walking up the owner chain. It recurses only while the owner exists, has a name other than "", and is not a TIWAppForm. It adds a dot-prefixed segment for the component unless the component's name compares equal to a looked-up constant. Both checks go through __n5c13c701d68c16d38d30a747, and the code tests its result against zero, so it works like a three-way string compare where 0 means equal. That opaque name is the only problem. The logic is fine, and I do not want to touch it. I will call CompStr instead, pass the same arguments, and keep the same "== 0" and "!= 0" tests. I will leave the encoded string lookups through fa42545ec325a54d.e23215fe1cb1024a exactly as they are and not try to read them.

I will not rewrite these checks as string.Equals or as a length test, because that could change how null or empty strings compare. Keeping CompStr avoids that. The rename has to reach every caller together: the GetName counterpart, IWCompCalendar, IWBaseControl, InDotNetGlobal, IWContainerLayout, and the others. A search for the old name should then come back empty. CompStr probably needs a look to confirm it exists with this signature and returns 0 on equality. A test should pin down that "Frame1.Btn" comes out as before, that a component owned by an unnamed owner or by the app form returns just its bare name, and that the excluded-name case adds no segment.